New test suites for the camera, the level's mechanisms and the online services need to count the interstitial ads that get shown. They also need to compare positions with some slack. Today the ad counter is private to the level tests, and no approximate position check exists. Both should be available to every test class.

Right now the AdSpy helper is a nested class inside LevelTests. It is a MonoBehaviour that counts calls to onInterstitialExposure, the callback the ad service sends. Other test classes can't reach it, and the services tests will probably want it too. I'll move it to a public top-level class in the shared file next to GameTest, which already holds common helpers such as the reflection field reader. Then I'll delete the nested copy from LevelTests. Keeping two copies would risk them drifting apart.

The camera test in MechanismTests checks where the camera settles after following, rumbling and bumping. Those positions come out of smoothing, so exact Vector3 equality would be flaky. I'll add Near, an IEqualityComparer<Vector3> that treats two vectors as equal when Vector3.Distance is at or below a tolerance. It plugs straight into xUnit's Assert.Equal and Assert.NotEqual. This comparer isn't transitive, so GetHashCode returns a constant 0. That keeps any hashed use consistent with Equals.